Some local variable names in Cerebro's reply-building code do not say what they hold. In the greeting, the piece that puts a comma and the user's name after "¡Hola" is called `cara`, which has nothing to do with its content. In the "no tengo ganas" reply, the shared base sentence is called `r1`, which tells the reader nothing. Rename both so the code reads plainly. The wording Cerebro produces must not change: the same text, short form (Breve), mood, action, number and suggestions in every case, with or without a stored name or a pending habit.

In the greeting method, `nom` is `D.Nombre`. When it has any length, `cara` becomes ", " followed by the name. Otherwise it is an empty string. That string is put into both the full text "¡Hola{cara}! {estado} ¿En qué te ayudo?" and the Breve "¡Hola{cara}!". So the variable is really the comma-and-name fragment, and `coma` describes it better than `cara`. In the low-motivation branch, `r1` holds the fixed sentence about starting with two minutes. It is used alone when `pendiente`, the first habit not done today, is null. Otherwise it is followed by the question naming that habit. Calling it `texto` makes it clear that this is the base reply text shared by both paths.

I'm keeping this to a rename inside each method. I could fold the base sentence into both constructor calls, or build the salutation inline, but that would duplicate the string or make the interpolated expressions harder to read. The existing structure, a local value used in two places, is fine. Only the names are poor. Neither local escapes its method, so no other code depends on these names. I still need to confirm that `texto` and `coma` don't shadow or collide with anything already in scope in those methods. `Cerebro` is a partial class, so I should check for fields or other members called `texto` that a reader might confuse with the local, even though a local would simply shadow a field and still compile. Similar renames are happening in other files at the same time (for example `baseN` to `nombreBase` and `elección` to `opciones`), so this fits a general naming cleanup.

The edge cases are the ones the logic already handles, and the rename must not disturb them. A null or empty name gives "¡Hola!" with no stray comma. A non-empty name gives "¡Hola, Ana!". With no pending habit, the reply is the base sentence alone with Breve "Solo dos minutos". With a pending habit, the reply appends "¿Dos minutos de «…»?" and suggests "hecho " plus that habit's text. I must replace every use of each old name, including the Breve interpolation, or the build fails. That failure would at least make a missed spot obvious.

Tests should pin the exact output strings: the greeting with and without a stored name (text and Breve), and the two-minute reply with all habits done and with one pending. Comparing the Texto, Breve, Animo, Accion, the number and Sugerencias against the current values confirms the behaviour is identical after the rename.